Each call to `Connection.arvopit` connects a new Impinj reader, and the previous one is never let go. Repeated calls leave earlier connections open to the device, and nothing can ever close them. A new call should release the reader from the previous call before connecting again.

Right now `arvopit` keeps the `ImpinjReader` in a local variable. It attaches the ConnectionLost and ConnectionRestored handlers, then connects. When the method returns, the reader is no longer referenced from anywhere, but its connection stays open. The comment there already admits the caller has no handle to stop or disconnect it. I will keep the reader in a static `PC_lukija` field instead. At the start of each call, if the field is not null, I call Disconnect on the old reader before building and connecting the new one. I prefer this to reusing the old instance because the handlers must be on the reader before Connect. A fresh reader keeps that order simple.

There are edge cases. The first call finds null. If Connect throws, the field still holds the unconnected new reader, and the next call will try to Disconnect it. Whether that is harmless probably depends on the SDK and still needs a look. The test should accept the first connection from a local listener, call `arvopit` again, and then assert that the first socket reads end-of-stream.